The connector's startup code no longer compiles against the reorganised shared utilities: tracing helpers now live on a class rather than in a namespace, and the old server-info client namespace is probably gone. Startup must build again and still show full exception details when it fails.

The entry file imports CYLATRA.Utils.Diagnostics as a namespace and Server.Info.Client. Its fatal-start handler writes the exception to the event log, then shows a message box built from ex.ExceptionInfo(). Other code now calls CYLATRA.Utils.Diagnostics.Trace(...) on a type, so that plain using directive no longer resolves. The new forms use RetsServerInfo from inside the connector namespace, so Server.Info.Client is probably unused here; I still need to confirm nothing else in this file depends on it.

Switching to using static CYLATRA.Utils.Diagnostics keeps short calls to its members working and brings its extension methods into scope, so I expect ex.Info() to replace the old extension there. I need to check that. I could call ExceptionHandler.ExceptionInfo(ex) directly, as ServerList does, but the extension reads better. A test should make startup throw and check that the dialog text still contains the exception's details, and that return code 1 and the event log entry stay the same.